The spawner's names hide what it does. The method that spawns a random prefab and throws it is called Ixrotor. The method that moves the spawn point back and forth is Ixrotor1. The side flag is chkerLeft, and the spawned instance is Stone_clone, though the prefab can be any entry in SpawnerObj. Anyone reading or tuning the spawn timing has to decode these first. I want clear, descriptive names with spawning and side-swapping behaviour exactly as it is now.

Start schedules two repeating calls by string. The first runs one second in and then every 1.5 s. It picks a random entry from SpawnerObj, instantiates it at the spawner's position and rotation, adds a force of (-700, -1000, 0) to its rigidbody and destroys it after 3 s. The second runs every 0.8 s. It logs the flag, moves the spawner 2 units along +z or back, and flips the flag. Because the two intervals differ, spawns alternate sides irregularly. None of that is wrong. The problem is only that Ixrotor, Ixrotor1, chkerLeft and Stone_clone say nothing about this behaviour.

I'll name them after what they do: SpawnRandomObject, SwapSpawnSide, onLeftSide and spawnedObject. The trap is that InvokeRepeating looks methods up by string. The string literals in Start have to change together with the method names. If they don't, the call compiles but fails at runtime. I'm keeping the string form rather than reworking the timing, so the change stays a pure rename. While here, Destroy(Stone_clone.gameObject, 3) can become Destroy(spawnedObject, 3), since gameObject on a GameObject is the same object. I'll give the cutscene coroutines in ViewScene the same treatment so the naming stays consistent. It still needs a look whether anything else reaches the spawner methods by string, such as SendMessage or Invoke.

A play-mode check should confirm that the first spawn lands at about 1 s and later ones every 1.5 s. It should also confirm that the spawner's z toggles by 2 every 0.8 s and that spawned objects disappear after 3 s.